The activity shop tests cover the shop buttons, the lottery preview and the buy prompt, but nothing checks what happens when the server sends its first-login message (custom 1106 with 1) to a role that has paid before. That path opens the VIP screen with the next level's gifts, perks, worth and remaining top-up, and its back button asks for the gift bag offer. A regression there would go unnoticed. I want that flow pinned down end to end, and the file's header comment should describe it.

The test class opens with a comment listing each flow it covers, and each flow has a fact that drives the fake server with `game.Server` and checks the screen and `game.ServerSaid`. The first-login VIP screen, ShopRightMain, is not among them. Only this test file changes, so I am describing behaviour the game probably already has rather than adding it. I should still check the handler for custom 1106 and the vip_item.xml and vip_rule.xml data before I fix the expected values.

The test sets `PayAlready` to 1 and lets a few frames pass so the property settles before the message arrives. It then sends custom 1106 i:1 and waits for ShopRightMain to show. The gifts fill in later than the panel, so I wait for the second grid slot before reading the first slot's count (3). I also check the top-up it still needs (60), the first perk label, and that Label2 stays hidden, which means the perk list is shorter than the label slots. Finally I check the price label's text exactly as the data gives it. Its string is unclear, so I compare it verbatim and do not interpret it. These values depend on the next VIP level chosen from the data files, so they pin down the level lookup and not only that a panel opens.

Clicking backbtn should send custom 107 i:0 i:6, close ShopRightMain and return to PlayerMainViewPanel. The test leaves global state behind for the tests that follow, so it resets `PayAlready` to 0 and waits for the FirstBuy button to reappear. That check also shows the property change still updates the main buttons after the VIP screen has closed. I also add a paragraph to the header comment describing this flow.